A table with ShowGrid turned off fails to lay out its rows before any grid has been shown, so the row items never become visible. Shrinking content while scrolled down leaves the view past the end instead of pulling back. A width calculation also comes out wrong for multiple entries. Rows should appear without a grid, and scrolling should stay within the content.

In the row-header layout, I mark this.vSplitter[splitterPos] non-movable and hide it when showRows is false. The comment claims vSplitter always holds one splitter per row collection, but CreateVSplitterList in CalcPosition only fills it while the grid is shown. With ShowGrid false from the start the list is empty, so the indexer probably throws and layout stops before the rows are placed. I guard the splitter handling with splitterPos < vSplitter.Count instead of building splitters for a hidden grid, and I keep basePoint advancing either way. A test should build a table with ShowGrid false, add one row collection with one item, and assert that the item is Visible.

In the scroll recalculation, when clientheight exceeds itemsHeight - vScrollPositionNew, the code only checks vScrollPositionNew < 0, which cannot be true inside the branch's vScrollPositionNew > 0 check. I first set vScrollPositionNew to itemsHeight - clientheight, so the existing clamp to zero applies once content fits. Separately, the width loop reads index but never advances it, so it stays at its first value. Incrementing it at the end of each pass fixes that.